When the shrinking box reaches count 32 at address 0x801BDD40, the flag word at +0x34 gets bits 16 through 22 wiped while bit 23 stays set. Only bit 23 should be cleared. The other fields in that word need to survive, so later state logic sees correct values.

In the count-32 branch, after the call through the table at 0x8003C7B4 returns to 0x801BDD40, the code builds a mask in A0 from 0xFF800000 ORed with 0xFFFF. That gives 0xFF80FFFF. It then reads +0x34 into V1 and sets V0 to 0xD0. The mask is probably ANDed into V1 and written back. That clears bits 16 to 22 and keeps bit 23. This is wrong: the intent is to drop the single flag at bit 23, and the current mask is off by one in the upper half.

I'll change the upper immediate to 0xFF7F0000 so the mask becomes 0xFF7FFFFF. I'll keep the two-instruction build as it is, since the low OR of 0xFFFF is already right. I'll also fix the comment to say only bit 23 is cleared. A test should start with +0x34 holding bits 16 to 23 all set and drive the count to 32. Afterwards bit 23 should be clear, bits 16 to 22 still set, and the timer should hold 0xD0.